The magic box activity window is hard to read because several names in it are misspelled or say nothing about what they hold. Two event handlers are named RefushUI and FinshActivity, the countdown string is called fommartStr, and the slot reward code keeps the reward list in "routine" and the reward name in "data". Anyone searching for "Refresh" or "Finish" misses these, and the reward code reads as if it dealt with coroutines. The names should say plainly what each thing is, while the window behaves exactly as it does today.

The window subscribes to four EventCenter events in its enable path and unsubscribes in OnDisable. "MAGIC_BASE_INFO" goes to RefushUI, which just calls InitMagic. "MAGIC_FINISH" goes to FinshActivity, which turns the 1-based slotResult.pos into an index into items. The countdown tick decrements totalSecond, builds an hh:mm:ss string into fommartStr and appends the recharge hint to txt_frame. ShowSlotResultFunc builds a List<MsgGiftItem> called routine. It maps a reward name held in "data" to gift 101 for "user:chip", 102 for "user:diamond", and otherwise parses the text after ":1" as the item id, then passes the list to GameReward.Inst.ShowReward.

Nothing here is broken at runtime. The problem is that the names mislead. Misspelled handler names defeat search. "routine" suggests a coroutine, which is a real confusion in a method that mentions ending a draw coroutine a few lines later. "data" hides the fact that the string is a reward name with a specific format. I rename the handlers to RefreshUI and FinishActivity, the countdown string to timeText, the list to rewards, and the reward name string to rewardName. Other files are probably getting the same kind of cleanup, but this file only needs its own names fixed.

I am keeping this to a pure rename and not restructuring the code. The reward branch repeats AllMagicData.inst.msgMagicSlotResult.slotResult.reward.count three times and could be folded into a single Add call. It also has a parse that throws when the name lacks ":1", which the existing comment already documents. Changing either would mix behaviour or structure changes into a readability pass and make review harder. The event strings and the displayed text stay exactly as they are.

The main trap is the Listen/Ignore pairing. EventCenter presumably matches handlers by delegate, so the name in Listen and the name in Ignore must refer to the same method. If only one side were renamed, the build would fail, or worse, a leftover method with the old name would be unsubscribed instead. I rename both call sites together with each method declaration. Both handlers are private, so other classes probably do not call them. Still, I need to grep the project for "RefushUI" and "FinshActivity" as strings in case something refers to them by name, such as SendMessage, Invoke or a serialized binding, because the compiler would not catch those.

The countdown rename touches only a local variable. The format "{0:D2}:{1:D2}:{2:D2}" and the appended suffix stay the same, so the label text does not change. In ShowSlotResultFunc, the rename has to cover every use of the string: both equality checks and the Split call. It also has to cover every Add on the list and the final ShowReward argument, so no stale identifier is left behind.

For verification, a compile check covers most of the risk. Beyond that, I want to confirm that the window refreshes on "MAGIC_BASE_INFO" and runs the finish logic on "MAGIC_FINISH" after being disabled and enabled again, with no duplicate calls. That would show the subscribe and unsubscribe calls still pair up. A test of the reward mapping should confirm that "user:chip" gives gift 101, "user:diamond" gives gift 102, and a name containing ":1" yields the parsed id with the reward count. The countdown should still render the same hh:mm:ss text followed by the hint.